The investigation notebook has three related bugs that show up when knowledge is added or a level changes. Choosing a knowledge element that has two notification banners should clear both of them and leave every other banner in place, but today the clearing is unreliable. Knowledge added to a tab the player is not viewing can take up slots in the grid of the tab that is open, which breaks link paths. Links from the previous level stay in the notebook after a reload. All three should behave correctly and have regression tests.

ClearBanner walks activeBanners forward and sets matching entries to null. Hide fires a callback that strips the nulls left so far. That shifts later entries down under the running index, so with two banners for "Knife" one of them can be skipped. Walking from the end fixes this, because every null stripped so far lies after i. The test is to add the knife twice, switch to the physical sub-tab and select it with OnKnowledgeSelected. The remaining banner ids should then be exactly Victim and Glutton, in that order.

When a node is added, AddNodeToValidGridPos switches the active grid to the node's knowledge type and leaves it there. Link drawing and removals then work against the wrong grid. After placing the node I'll restore the grid with SetGridByKnowledgeType(GetActiveTab()). That is simpler than having every caller look up the type again. To test it, open the Notebook, click PsychologicalTab, ask, and check that PosOccupied at GRID_LEFT_EDGE, GRID_TOP_EDGE is still false for the shown tab.

ClearNodesAndData destroys the node objects but only drops the link lines from the lists, so old line objects stay under characterNodeParent. I'll destroy each linkList entry as well. Link drawing also instantiates a line before it checks the data. When the property is missing it returns, which leaves an orphan line and skips the rest of the links. I'll move the instantiate below the checks and change return to continue. The test asserts that after a reload CharacterContent/CharacterNodes contains exactly one UI_KnowledgeLineRenderer, counting inactive objects too.